The PKCE code verifier and code challenge for the sign-in/sign-up authorize request are built with hand-rolled code: a private base64url helper, an explicitly created and disposed random number generator, and a SHA256 instance. This is more code to maintain than needed, and the encoding logic is duplicated locally. The values should be produced the same way, using the IdentityModel library the file already depends on, with the local helper gone.

The method that builds the authorize URL currently fills a 32-byte buffer from RandomNumberGenerator.Create(), base64url-encodes it with a private Base64UrlEncode helper (standard base64, strip '=', swap '+' for '-' and '/' for '_'), then hashes the ASCII bytes of that verifier with a disposable SHA256 instance and encodes the hash the same way. The file already uses IdentityModel.Client, and the IdentityModel namespace has a Base64Url.Encode that does the same unpadded URL-safe encoding, so I can drop the helper and add a using for IdentityModel. The static RandomNumberGenerator.GetBytes(32) and SHA256.HashData remove the using blocks entirely; this probably relies on a target framework new enough to have those static APIs, which is worth checking.

The output format must not change: the verifier stays 43 unpadded URL-safe characters from 32 random bytes, and the challenge stays the unpadded URL-safe SHA-256 of the verifier, so the S256 exchange with the server keeps working. A test should pin that the challenge equals Base64Url.Encode(SHA256(verifier)) and that neither value contains '=', '+' or '/'.